The code that updates assets is hard to read in UpdateDownload. The list of files in the StreamingAssets folder is held in a variable called dirFirNameLength. That name suggests a length or a directory name, not a list of FileInfo objects. The local asset data is also read through a temporary array that serves no purpose. I want these renamed or simplified so the code says what it holds, with no change in behaviour. This matches the naming cleanup going on across the other panels and pools.

In the branch that checks whether assetDatas.txt has changed, the code lists every file in Application.streamingAssetsPath into a List<FileInfo> called dirFirNameLength. The first use walks that list looking for "assetDatas.txt". If it finds the file, it reads assetDatasPath into splitLocalFirData, turns that into localAssetDataList, strips empty lines, sets isUpdate and breaks. The same list is used later to delete every file before the fresh assetDatas.txt is downloaded. The name reads like a length, and the word "Fir" is unclear, so I am renaming the variable to streamingAssetsFiles everywhere it appears. The temporary array only feeds ToList(), so I am folding the read straight into localAssetDataList.

This is purely a rename plus inlining one temporary. The loop bounds, the reverse deletion loop counting down from Count - 1 to 0, the path concatenation and the RemoveAll for empty lines all stay the same. I am keeping the reverse iteration with Remove, rather than rewriting the delete logic as a foreach or Clear. That way behaviour stays identical and the scope stays small. Both uses are in the same method, so no other file depends on the name. There is no new behaviour, so no new test is needed. A quick check should confirm that updating still detects assetDatas.txt and that the clear-and-redownload path still empties the folder.